When a different technician logs in on a shared phone, the previous technician's scheduled calls stay in the local schedule table, and only the new technician's day is refreshed. At login, the phone should drop the other technician's schedule rows so the new user sees only their own calls.

Today ScheduleService runs in one transaction. It first calls KeepDeviceMarks, then calls DeleteDayRows on SOSchedule, which is scoped by sdate, slspncode and the day, and then inserts the downloaded rows. Because the delete is filtered on the current salesPersonCode, rows belonging to another technician who used the phone earlier are never removed. They stay in the table on other days and on the same day alike. I only want to purge them when isLogin is true. Normal refreshes should keep touching just the one day.

I'll delete every SOSchedule row whose slspncode is non-empty and differs from the current code. I'll compare against IFNULL(slspncode, '') and treat a null salesPersonCode as empty, so rows with no owner are left alone. The purge runs after KeepDeviceMarks and inside the same transaction, so a failure rolls it back together with the day reload. TechTimeSheet probably needs the same purge, which I still need to check. A test should cover three things: at login another technician's rows are gone, own and blank-code rows stay, and a non-login refresh leaves foreign rows alone.